The interfaces describing render surfaces and render contexts use member names that no longer fit the rest of the rendering layer. IStyleKey and IRenderContext need their properties renamed to the project's current vocabulary. IRenderContext also needs an explicit way to be shut down. It should be declarable across multiple files, the same as related interfaces like ISceneItem. Without this, callers and implementers stay on mismatched names.

Right now IStyleKey exposes IsValid, SampleCount, Name, Path and VerticalSync alongside Width, Height, Multisample and GetGraphicsContext. IRenderContext exposes Resources, Element, Blending, Batch, Context and Surfaces, plus Begin, Prepare and Activate. These names drift from the wider renaming pass going on around this code; elsewhere, for example, Fill becomes FillValue and Discard becomes Remove. So I'm renaming them here to IsAvailable, Depth, Key, Label and IsEnabled, and to RenderTarget, Device, Flags, Scene and RenderSurface. The types and accessors stay exactly as they are. Batch, Width, Height and Multisample keep their names.

I'm making IRenderContext partial, as is happening with ISceneItem, so further members can live in another declaration. I'm also adding a Shutdown method. Every implementer of IStyleKey and IRenderContext, and every call site, probably needs updating. Any implementer that lacks Shutdown will fail to compile until it gets one, so I still need to look at each. A test should pin down that the renamed properties return the same values as the old ones and that Shutdown can be invoked on a context.